The result enum has only one success value, OK, so an operation cannot report that it succeeded with a side effect, such as an input or output being disabled or nothing changing. The failure codes are also too coarse. I want the enum to carry distinct success-with-consequence values and more specific failure codes, with the plain success value named Success. Such results must still count as success through Result.IsSuccess and the bool conversion.

Result.IsSuccess is Value <= ResultValue.OK, and the implicit bool operator returns IsSuccess, so a Result can be tested directly in an if. Its comment says OK is the only defined value that converts to true, because nothing below zero exists yet. The enum's own summary already says failure codes must stay positive, and the "less than or equal" rule already leaves room below zero. So I am placing the success-with-side-effect values at negative numbers instead of adding a separate flag or a second property. With that layout, IsSuccess needs no new logic and only has to compare against the renamed Success. I also considered making IsSuccess an exact match on zero, but that would turn the new negative values into failures, which is the opposite of what I want.

In this file, the IsSuccess expression and the XML examples change from OK to Success. The bool-operator comment has to be rewritten to say that Success and the negative Success* values convert to true. A null Result still throws there instead of converting to false. Every other reference to OK across the project needs a look, and LowLevelResult should map its return code onto the new specific failure value. Tests should check that each negative value and Success give IsSuccess true and convert to true, and that positive codes such as AggregatedFailure give false.